Several test names in the boss test class start with opaque tracking codes such as "J27_" and "J28_". Those prefixes say nothing about the behaviour under test. They clutter the test runner output and make the names inconsistent with tests that read as plain sentences. The wanted result is that every affected test is named only by the behaviour it checks, for example "Boss01_starts_on_game_start_takes_hits_and_its_death_ends_the_level". Nothing about what the tests verify should change. Anything that finds these tests by name, such as filters or references elsewhere, should keep working under the new names.

Right now the BossTests class has a handful of [Fact] methods named with a "J27_" or "J28_" prefix, followed by a readable sentence about the behaviour. Examples are J27_Boss01_starts_on_game_start_takes_hits_and_its_death_ends_the_level, J28_Entrance_cutscene_then_BossTalkPanel_plays_the_mission_dialogue and J27_Boss02Control_platform_sinks_to_a_spot_rocks_rises_and_starts_again. The part after the prefix already describes what the test does. The prefix itself carries no meaning a reader can use, so it is noise in the runner output.

The fix is just to drop the prefix and keep the descriptive rest of each name. I'm not rewording the descriptions or regrouping tests. That would widen the change and make it harder to check that nothing else moved. The method bodies stay exactly as they are, including the Level<Boss01>() setup, the EngineHost wiring and the World.Fresh() call.

The main risk is a name clash. Once the prefix is gone, two methods could end up with the same identifier. The Boss01 tests, for instance, differ only after the prefix. Their remaining names are distinct ("starts_on_game_start..." versus "first_attack_only_shows_the_guide..."), so that looks fine. I still need to check the whole class for a test that already has one of the new names. The compiler would reject a duplicate, so a build settles it anyway.

Only this file changes. Other test classes probably use the same prefixing scheme, and those should be renamed the same way so the suite stays consistent. Any CI filter, script or doc that selects tests by "J27" or a full old name needs a look, because it would quietly match nothing after the rename. No new test is needed. The check is that the suite builds and the renamed tests still run and pass as before.